In free mode, when two finds land within half a second of each other, only the later one is replaced. The earlier found object lingers, and so does a tapped-again found object, which counts as another find. Each find should be replaced exactly once, so the board stays at its full size and the per-id totals stay correct. A re-tap of an already found object should count as nothing.

Right now GameEngine keeps a single destroyMe field. IdFounded overwrites it on every find and schedules foundObjectReplace with Invoke after 0.5 seconds. If a second find arrives before that delay runs out, destroyMe already points at the second object. The first object is never deactivated or replaced. The second object's replacement probably runs twice, with the second Destroy landing on an object that is already gone. Separately, a found object stays tappable during that half second, so tapping it again counts as a second find.

I am turning destroyMe into a Queue<GameObject>. Each scheduled foundObjectReplace dequeues the oldest entry. The invokes fire in order because they share the same 0.5-second delay. At the top of IdFounded, I return early if the queue already contains the tapped object. The test taps the first object twice, then taps a second one, then waits 0.6 seconds. It checks that both objects are destroyed, the board holds 200 objects, and every id's on-board count matches TotalObjectToFind.